When a user's subscribed notice, such as a major alarm, is raised, the main window's poll shows it in a single notice window. Closing that window does not mark the message as read, so the user cannot dismiss it for good. Closing the window by hand should count as having read it. Later polls should stay quiet until a new notice is raised, and then show a window again.

Today the main form's Execute poll looks at CurrMsgNoticeRec against the user's MsgNoticeUserRecDetail subscriptions and opens one FrmShowNotice as an MDI child. FrmShowNotice handles Load to place itself at the bottom of the parent, but it does nothing on close. So nothing records that the user has seen the message. I'll hook FormClosed and, only when CloseReason is UserClosing, write a read record for Program.CurrentLoginUser through MsgNoticeInfoDAL.AddReadRec inside a Trans, then commit. I filter on UserClosing because a close from MDI parent teardown or app exit is not the user acknowledging the message. I catch database failures and report them with Program.ShowDBErrorDetailTips rather than letting them escape the close handler. I'm probably relying on the poll query already comparing read records against CurrMsgNoticeRec create times. That still needs a look, as does whether AddReadRec exists with that signature.

The existing test only checks that one window showing 重大报警 appears after a poll. I'll widen it so a small poll helper runs Execute, pumps DoEvents and returns SingleOrDefault of the notice children. After the first poll shows 重大报警, the test closes the notice and asserts that a second poll returns null. It then inserts a fresh CurrMsgNoticeRec and asserts that a window comes back. This pins both that closing marks the notice read and that a new notice still gets through. One thing to check is whether calling notice.Close() from the test really reports UserClosing. If it doesn't, the null assertion will expose that.